Selecting the card application fails, or sends a malformed command, when the application name does not encode to exactly 16 bytes. "BELTETEC.SYS.0000001" is one such name. The following write command also places the tail of the source data at the wrong offsets in the APDU. Both commands need to carry correct lengths and data so the card accepts them.

Both select-by-name commands build a SELECT APDU (00 A4 04 00) whose Lc byte is hardcoded to 0x10. A comment even notes the name is expected to be exactly 16 bytes. The data bytes, however, are copied for the full AppName.Length. Any other length makes Lc disagree with the data that follows. I will set Lc from AppName.Length instead of padding or truncating the name, so the header always matches the data actually sent. A length above 255 would overflow the byte cast, but real DF names are far shorter than that. The same fix is needed in the other class that selects "BELTETEC.SYS.0000001".

In the write command, the loop copies bData[i] into SendBuff[i] starting at 38. That ignores the 5-byte APDU header offset. The bData bytes I want start at 33 and belong at 5 + i. The final two bytes of bData probably form a trailer that must not be sent, so the loop stops at Length - 2. A test should check that Lc equals the name length for a 20-byte name. It should also check that SendBuff[38..] holds bData[33..Length-3].